When a shape property changes, such as Point0, Point1, the SVG width, height, path data or markup, the shape is marked for re-render before its footprint has been recalculated. Anything that responds to the dirty notification can therefore read a stale footprint and redraw or hit-test against the old bounds. The render invalidation should only fire once the footprint reflects the new value. The same holds for the line-like shape's start and end.

Each property setter here compares the incoming value with its backing field, stores it, then calls MarkRenderDirty and only after that CalculateFootprint. If MarkRenderDirty does anything more than set a flag, for example raising an event or queuing a redraw that reads the footprint at once, the observer sees the previous footprint. That is most likely for the point setters, where the footprint actually moves. The fix is to swap the two calls in every setter so the footprint is current by the time the shape announces it is dirty. I'm not merging the calls into one helper, because the ordering is the whole point, and keeping the two explicit calls matches the rest of the code.

The width, height, d and markup setters only recompute the same box, as the comment notes, but I'm reordering them too for consistency. Otherwise a later change to the footprint logic would bring the bug back. The start/end setters on the other shape get the same swap. Other drawing classes with this pattern still need a look. A test should subscribe to the dirty notification, change Point0 or start, and assert that the footprint read inside the handler already covers the new point.